After adding a stock item and answering Yes to attach a file, the form switches to edit mode, but the next save and the attachment work do not hit the row that was just inserted. They should, so that no duplicate row is created and nothing is lost.

At present, once an ADD save succeeds and the user answers Yes to the attach prompt, the form sets add_edit_show to "EDIT". It does not set P_Number. EDIT mode locates its row by V_variable.P_Number, which FrmChangShow fills from Runrecno on a double-click. On the add path P_Number is probably still 0 or a stale value from earlier, so the follow-up save updates nothing or updates the wrong row. I need P_Number to hold the Runrecno of the row that was just inserted.

I'm choosing to query Max(Runrecno) for the Stock_Id in TextEdit99, since that Stock_Id is already kept for the attachment tab. Reworking the insert to return SCOPE_IDENTITY would be a larger change to the insert path. One edge case: if several rows share that Stock_Id, Max still picks the newest one. A test should add an item, answer Yes, save again, and assert that there is one row, updated, not two.